The partial-class files of TopOnAdData go by numbered names such as TopOnAdData.2.cs, .5.cs and .6.cs. The TOPON_DUPLICATES comments that explain each guarded duplicate point at those numbers. The numbers say nothing about what each file holds, so a reader has to open several files to find where the attributes, ExtInfo, SetNetworkFirmId or GetNetworkName really live. The files should carry names that describe their contents, and every cross-reference comment should name the right file. That way the duplicate notes stay useful when someone reviews or cleans up the class.

In this file the TopOnAdData class is wrapped in TOPON_DUPLICATES guards. They cover the class attributes, the scenarioRewardName and extInfo fields, and the setters SetNetworkFirmId, SetNetworkPlacementId and SetPlacementId. Each guard has a comment saying which other partial file holds the same member. Those comments refer to TopOnAdData.5.cs and TopOnAdData.6.cs. The numbers are unclear as labels, so the comments only help if you already know the numbering.

I'm giving the partial files names that say what they contain. From the members the comments credit to each one, .5 becomes PublicFields, .6 becomes Price and .2 becomes Network. The alternative is to leave the filenames alone and add a description to each comment. That would still leave the numbers in the file list, and every future comment would need the same explanation. Renaming fixes the source of the confusion once.

The renames mean every guard comment across the partials has to change together. In this file that covers the attribute block, the two field guards and the two setter guards. The other partials need the same treatment: their attribute-block note now points at PublicFields.cs, and the GetNetworkName note and the GetExtInfo/SetExtInfo notes now point at Network.cs. Other partial files probably carry similar notes, so I'll search for any remaining ".N.cs" mentions. Only comment text changes, so the compiled code and behaviour under both settings of TOPON_DUPLICATES stay the same. A useful check is to build with and without the symbol defined, then grep to confirm that no comment still names a numbered file.